The part and header models have changed. A block's UPI now sits on the block's path object and not on the block. The cutting header's UPI and barcode properties have been renamed. The optimiser code that pairs nesting and layout blocks with cutting headers, and then stamps barcodes and order ids onto them, still reads the old members. It no longer lines up with the models. I want header lookup and barcode assignment to work again against the new model shape, so that every block that has a UPI still finds its header and gets its barcode. Blocks with no path or no UPI should be skipped as they are today.

Right now this class filters a result's blocks to those with a non-empty `upi`. For a `ResultNestLyObjectEntity` these are the `RectangleSize` items under `LayOutModeObject.bolckSizes`. For a `ResultNestingEntity` they are the `BolckSize` items under `partMerge.bolckSizes`. For each remaining block it takes the first `CuttingHeaderInfo` whose `upi` equals the block's. `AssignBarCodesToBlocks` walks the headers and gives every header with a matching `upi` the block's barcode and the current order id. All of that reads `upi` straight off the block and `upi`/`barCode` off the header, and neither form fits the models any more.

The fix follows the models. On blocks I read the UPI through `path.upi`. On headers I use `UPI` and `BarCode`. I could add a forwarding `upi` property back onto the block types so this file stays untouched. I would rather not. It would give the UPI two apparent homes, and the point of the model move is that the path owns it. The `orderId` assignment on the header keeps its current name, because that member has not moved.

The main edge case is a block without a path. In every filter predicate I use `path?.upi`, so a null path counts the same as an empty UPI and the block is dropped. That keeps the rule stated in the existing comment: blocks with no UPI are skipped and can never match a header. After filtering, the lookup lambdas and the comparison in `AssignBarCodesToBlocks` can dereference `path.upi` directly, since only blocks with a non-null path reach them. One thing still needs a look: whether `AssignBarCodesToBlocks` is ever called with an unfiltered sequence from somewhere other than `AssignBarCodes`. If it is, a null path there would throw. `First()` still throws when no header matches, and that lands in the existing catch blocks. I am not changing that behaviour here. `FilterLayoutBlocks` builds a query it never enumerates, so I only update its predicate to compile against the new shape. Duplicate UPIs still share one barcode, as the comment says.

Other code that reads `upi` or `barCode` on these types also has to move. That includes whatever produces the cutting headers, the label or export code that reads `BarCode`, and the code that fills `path` on blocks. Those need a search across the project, because any place that sets the UPI only on the old member would leave `path.upi` empty, and those blocks would quietly be skipped.

A test should cover four things. A block whose path is null, or whose `path.upi` is empty, is skipped and produces no header. A block whose `path.upi` matches a header adds that header to the collected list and sets its `BarCode` and `orderId`. Two headers that share a UPI both receive the same barcode. The test should also check that the layout and the nesting result paths both pick up the UPI from the path object.